When a search string has leading, trailing or repeated spaces, splitting it on spaces yields empty words, and each one becomes a blank search term in the built condition. Extra spaces should be ignored, so the search matches what the user would expect from the real words alone.

Right now, when SearchString is not empty, the code splits it on single spaces and builds one clause per element, incrementing iCage each time. A plain Split(' ') keeps the empty strings that sit between adjacent spaces and at either end. Each empty element probably becomes a term with no text, which either matches everything or leaves a malformed fragment. The existing comment relies on Split always returning at least one element, so the bracket opened for the first word is always closed. Dropping empty entries at the split is simpler than adding a skip check inside the loop, because the loop's index and iCage handling then stay as they are.

Removing empty entries breaks that guarantee. A string made only of spaces passes the Length check but now produces zero words. The existing iCage != 0 guard already prevents an unmatched closing bracket, so I only need to correct the comment. I still need to check what the surrounding code appends after this block when there are no words, so the query is not left with a dangling connector. Tests should cover double spaces between words, leading and trailing spaces, and an all-space input. Each case should produce exactly one term per real word and balanced brackets.